The logon type values ("driverpin", "drivercard" and others) are typed out as literal strings at each place that reads or compares the "Workflow.Logon.Type" preference. One misspelled or differently cased copy would quietly break logon or journey-acceptance behaviour. Every site should use one shared definition, with no change in behaviour. The journey activation method also carries a needless result variable that should go.

In TriggerOnStartingJourneyAcceptanceAsync I read "Workflow.Logon.Type" for the active system, defaulting to the literal "driverpin". I then check the lowercased value against "drivercard".ToLowerInvariant(), and if the user logged on via driver card I run the card check. The same literals appear in the logoff switch, the additional-headers check and the navigation helper, so I am moving all of them to named values on LogonType, which already exposes GetLogonFlow. The switch cases need compile-time constants, so these values must be const strings. Every comparison lowercases the preference, but the switch and the other checks leave the literal as written, so the constants must be lowercase, exactly "driverpin", "drivercard", "username" and "haulierpin". Otherwise a mixed-case setting such as "DriverCard" would stop matching. The default passed to Get must stay the driver PIN value too.

In the journey activation method, success is set and returned at once on both paths, so I can return true and false directly. A successful send still returns true, and a user who declines Retry still gets false. Tests should pin down that a mixed-case driver-card setting still triggers the acceptance card check, that a missing setting behaves as driver PIN, and that activation returns true on success and false after the user declines Retry.